When a page changes a grid's page size while an earlier update is still going to the client, and another render happens during it, the grid can keep showing the old number of rows. The new page size should always reach the client and be shown.

Today, after render, the grid compares the count of bindableProperties with the count of the bindableKeys copy taken in OnParametersSetAsync. When the counts differ, it replaces bindableKeys with a fresh copy. The trouble comes when a render starts while the base is still sending the pending changes. The base finds them sent and cleared, so bindableProperties shrinks, and the wholesale copy drops keys that still have to reach OnClientChanged. When the counts happen to match, newer values are skipped altogether. Either way the page size change can be lost.

Rather than rebuilding the dictionary, I merge each pending entry into bindableKeys, still only when IsRendered. That adds new changes and updates changed values, and keys that were already copied stay. I am not clearing anything here. Whether the keys are cleared after OnClientChanged probably still needs a look. A test should change PageSize from 2 to 3 and render twice while ejsInterop.update is pending. Once the update completes, it should find three rows.